Playlist item kinds such as "loop", "edit" and "userVideo" are written out as bare strings in several views and dock windows. One typo in any copy would quietly break playlist membership or cover lookup. The kind strings should have a single shared definition that every caller uses.

Today the upload preview window builds a PlaylistItemRef from the literal "userVideo" in two places: once when opening the playlist popover rows, and once when toggling membership. The toggle depends on playlist.Items.Remove matching an existing reference, so membership works only while every site spells the kind exactly the same way. The loop dock window and the cover-image view have the same risk with "loop", "edit" and "userVideo". I'll put named constants on PlaylistItemRef itself (KindLoop, KindEdit, KindUserVideo) so they sit next to the type that uses them, and I won't switch to an enum. Stored playlists probably already keep these strings, and changing the Kind type would affect serialization.

The constants must hold exactly the current strings, or saved items stop matching. Every call site has to change together: both sites here, the two in DockPreviewWindow, and the kind checks in the cover view. A test should check that each constant equals its old literal, and that adding and then toggling the same user video leaves the playlist unchanged.